In the hunger-begging block of YukkuriMove2, the local values for hop speed and jump force are named countSpeed and countJump. In the mother-reaction block, the reference to the mother's YukkuriMove2 component is named countMama. The "count" prefix suggests counters or tallies, but none of these are. That misleads anyone reading or tuning the begging hops or the mother's anger response. I want these locals renamed to describe what they hold. Behaviour must stay exactly the same: the same values, the same order of adjustments, and the same forces and fields touched.

In the hunger branch (kuufukuTime <= 400), two locals are computed as moveSpeed * taichou and jumpPower * taichou. For hat numbers 70 to 77 they are replaced with 10.0f and 6.0f times taichou. They are halved when healthTime <= 40, floored at 0.1f, and then multiplied by 1.4f. Only the jump value is actually consumed, in the grounded AddForce calls, with multipliers of 2, 2 and 1 across the hunger bands. Later, in the mother-reaction code, a component reference is fetched from myMama. If the mother's sleepTime is below 490, that reference is used to zero eatTime, point uramiObj at the main camera, add 10 to ikariTime, clamp kanjouTime to -5 if it is non-negative, and then decrement it.

The problem is purely naming. "countSpeed", "countJump" and "countMama" read like counters, yet they hold a scaled speed, a scaled jump force, and a component reference. The surrounding comments already speak of "speed", "jump" and "mother", so the names disagree with the documentation right beside them. The plan is to rename them to speed, jump and mama. These are short and match the comments. I considered longer names like begSpeed or mamaMove. Both locals are tightly scoped, though, so the short names are unambiguous and keep the arithmetic lines readable.

The main risk with a rename in a large partial MonoBehaviour is shadowing or collision. I need to confirm that no field, property or other local named speed, jump or mama exists in YukkuriMove2 or its other partial files within these scopes. If a field called speed or jump existed, the new local would silently shadow it inside the block. It would compile, but it could confuse a later edit. A local in an enclosing scope with the same name would be a compile error in C#, which would at least surface immediately. Every use inside the blocks must be renamed consistently. That covers the hat override, the health halving, the two floor checks, the 1.4 boost, each AddForce call in the hunger bands, and every field access through the mother reference. A missed one would either fail to compile or, worse, bind to some outer member.

Nothing outside these two blocks should need to change, since these are locals. I will still search the rest of the file for any leftover countSpeed, countJump or countMama, in case a later hunger band also reads the jump value.

There is no behavioural change to test beyond confirming equivalence. A check worth pinning down: with fixed taichou, jumpPower, healthTime and nowHatNumber, the begging hop applies the same upward force as before. That includes the floored case, where the smallest force used is 0.14. A second check: a nearby awake mother still gets eatTime 0, ikariTime +10, and kanjouTime ending at -6 when it started non-negative.